Applying an "update" action to a versioned document does nothing visible. Whenever a section such as pacient, kardialni, bypass or mo receives an "update" carrying child blocks, the changes never land on the section the document already holds. The same happens to keyed VETA records in the code-list classes. "set" and "delete" work, so a partial edit is silently lost while a full replacement succeeds. Updates should change the existing object in place. Fields the update does not touch, and the object's identity, should stay as they are.

In this class every optional section follows the same pattern in its action handler. "set" assigns the field from UtilIVersioned.GetValue, "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), and any other kind throws "Invalid action kind". The comment on the pacient branch says the update hands the child blocks to ApplyChanges and leaves the section reference alone. That is the intent, but the call passes only the child blocks and the type parameter. Nothing tells ApplyChanges which instance to change. It cannot reach this.pacient, this.prijem, this.kardialni and the rest, so the changes have nowhere to go.

That is the root cause. It is not a fault in any one section. It is a gap in the helper's contract, and it repeats at every call site: here, in the other document classes with single members (dath_vy, skiaskopie, lekari, nrvs, SegmentsMapping, smazano), and in the code-list classes whose VETA lists are keyed. The fix is to give ApplyChanges the object it should change, then update every caller. Within this class each call gets the field that the matching "set" branch assigns. For pacient, prijem, predchozi, predoperacni, pooperacni, kardialni, rizikove, srdecni, zahajeni, bypass, chlopen, intervence and mo, the argument is that same member.

I could have had ApplyChanges build and return a new object, with the caller assigning the result as "set" does. That would replace the section and drop any field the update does not mention, which turns a partial update into a rebuild. It would also break the promise in the comment that the reference stays put. Changing the existing instance in place keeps identity and untouched fields, and the call sites stay single statements.

The list-based classes need a lookup rather than a field. They pass VETA.GetValue(action.Key, selector), or LinqUtil.GetValue in one place. The key selector must build the key exactly as the action-building code does: klic alone with a null fallback, klic plus nazev, klic plus n55, or klic, kod and n55r. The comments on the delete branches already stress that the key has to match. If an update's key finds no record, the target is probably null. The single-member case has the same problem when an "update" arrives before any "set", because the field is still null then. I need to check what ApplyChanges does with a null target, whether it skips, throws or creates. That choice should be deliberate, not left to a NullReferenceException deep inside reflection.

The helper's signature is the other thing that has to change alongside all this. Once it takes a target, every ApplyChanges<T>(childBlocks) call in the solution has to be updated. Any call I miss fails to compile if the old overload is removed. It keeps silently doing nothing if the old overload stays, so I would rather remove it. I should also check that the nested sections are updated on their own fields, not through their parent. That means prijem, and predchozi and predoperacni one level deeper.

For tests, I would take a populated document, apply an "update" to one section such as kardialni that changes a single child value, and assert three things. The value changes on the instance the document already holds, the reference is the same object as before, and sibling fields keep their values. For a keyed list, an update should change only the record its key selects, and records with nearby keys should stay as they are. One more test should fix the behaviour of an update against a null member or a key that matches nothing.